When remito receipt differences are resolved, the code that builds the summary text of the actions taken no longer compiles. It refers to members and namespaces that are gone or moved. The text still has to list, for each article with a nonzero difference, its internal code and the label of the chosen action.

The helper walks the ArticuloRemito items whose Linea.Diferencia is not zero. For each one it appends a localized prefix, the article's internal code and the action label to accionesStr. Today it reaches the code through x.Linea.SKUEmpresa.Articulo.CodigoInterno and gets the label from converter.GetLabel(x.AccionDiferencia). Probably SKUEmpresa now exposes CodigoInterno itself. AccionesDiferenciasRemitoLabelConverter probably offers a Labels collection indexed by the enum value and no GetLabel. Both of these still need checking against the entity and converter code. The usings for MileLio.Entities.Properties, Entities.Helpers, Commons.Util and Commons.Validations look unused or obsolete here, so I'll drop them.

Indexing Labels by (int)x.AccionDiferencia assumes the enum values are contiguous and start at zero. I need to confirm that, or an unmapped action will throw. The resulting string probably feeds CreateNotificacionDiferenciasRemitoResultas as the notification body. A test should pin the per-line format for a couple of articles: the prefix, the code and ": ", then a newline, three spaces, the label and a newline. It should also check that lines with zero difference are skipped.